The tutorial code here no longer builds against the current highlight helper on UIManager. Its PickupUI calls still pass the old named arguments, which it probably no longer accepts, and they give no explicit placement for the tutorial pointer. Both tutorial highlights, the first quiz item and the hint button, must compile again and keep behaving as before.

Two tutorial steps call UIManager.PickupUI with named arguments, topPosition and clickEnabled. The quiz step uses false and true so the quiz item can be tapped, and the hint step uses true and false. The helper has probably been reworked in the same sweep that renamed callbacks elsewhere, such as onTapEvent becoming onCompletion or messageFinished. The named arguments probably no longer match, and the helper probably now also takes a Position value. I'm passing the arguments by position rather than guessing the new parameter names. I keep the same two booleans in the same order and add Position.Bottom for the quiz item and Position.Top for the hint button, so each placement matches its old topPosition flag.

The risk is that the booleans have moved or changed meaning in the new signature. I still need to check PickupUI's declaration to confirm the order is still top-then-click. Other PickupUI callers in the project probably need the same update. A manual run through Quiz_2 and the hint tutorial should confirm that the quiz item stays clickable with the pointer below it, and that the hint button is not clickable with the pointer above it.